Three things go wrong in the curve tools. First, the formula editor has no way to set a definite minimum time, so a formula curve cannot have its time fixed to the right of a chosen Q. Second, typing a constant value that is not a number into the formula's constants grid either fails before any message appears or leaves the editor in a broken state. Third, double-clicking a curve's name in the graph's curve list flips its plot checkbox, and the row is not refreshed. The editor should accept a definite minimum time and generate curves that respect it. A bad constant should be refused in its own row with the usual "not a number" message, and the editor should stay usable so the user can correct it. Double-clicking a curve's name should keep the curve plotted and refresh the row. Tests should pin down all three behaviours.

The formula form reads its name, expression and characteristic from the formula and writes them back in ReadFormula. It never touches the formula's DMTstate, DMTx and DMTy, so a generated curve never gets the flat part. I am wiring the check box and the two up-downs to those fields in both directions. The test goes through the editor the way a user would. It opens the editor from the view menu and fills the IDMT expression TMS*K/(Q^ALPHA-1) with TMS 1, K 0.14 and ALPHA 0.02. It picks the operate characteristic and template "1.0", ticks DMT with x 10 and y 0.5, then generates. The selected curve must read exactly 0.5 at every point with X of 10 or more. Its point at X 5 must still match 0.14/(5^0.02−1) to nine places, which proves the DMT flattens only the right-hand side.

The constants grid is filled with doubles today. A typed "abc" therefore fails to parse into the cell's value type before CellValidating runs, and the user gets nothing useful. I am storing the values as round-trip text. A CellValidating handler on the value column parses with the current culture, sets the row's ErrorText to ValueIsNotANumber and cancels. ReadFormula has to call EndEdit first and stop if it fails. Otherwise it would go on with an open, invalid cell. FillConstants cancels any edit before clearing the rows, because clearing rows with a live editor reads a cell that is already gone.

The second test starts a new formula and types "abc" into row 0's value cell. It presses Validate twice: the second press checks that a refused edit leaves the editor working and does not throw. Then it reads the row's ErrorText, types "2", validates again and reads the cell's value. Since the cell now holds text, the expected joined string is the resource message, "|" and "2". Closing the form at the end must also work with no leftover editing state.

For the curve list, Curveslist_ItemCheck already reverts a change made with a mouse button down over the selected row, away from the checkbox. It does this by setting NewValue back and refreshing the info form. Two things break that. The refresh calls updateVisibilityAndStateViewCheckboxes, which probably sets checks itself and re-enters the handler under the same mouse conditions, so it gets reverted too. Mono's list also applies the new check after the event no matter what NewValue says. I am adding a guard flag, set while the handler refreshes, so those changes pass. After that I post a BeginInvoke that puts the old check back under the same guard. The alternative of subclassing the ListView to swallow the double-click is heavier, and it would hide the refresh the user expects.

Testing this is awkward, because Control.MouseButtons on X comes from a static MouseState in XplatUIX11. The test sets that field by reflection to Left and always restores it in a finally. It moves the cursor over the row's label, 10 pixels in, and calls OnMouseDown with two clicks on the list's inner item_control. The check and Plotted(curve) are read in a second Run, so the posted restore has probably already run by then. That ordering is worth confirming.

Separately, ShowDialog does not dispose the formula form on close. The graph form now disposes it explicitly, which matters because these tests open the editor many times.